The map view has two problems. Its beacon halo and recording-banner pulse use a millisecond clock that wraps after the machine has been up for weeks, so the animation can glitch. Its starting zoom is a fixed 3 that is not tied to the view's minimum zoom. The animations should stay smooth however long the system has run, and the view should start at its minimum zoom.

Now() returns Environment.TickCount, which is an int of milliseconds since boot, widened to long. After about 24.9 days of uptime it wraps to negative values. Any elapsed time or pulse phase computed from it then jumps, so the beacon halo and recording banner can stutter or freeze. Environment.TickCount64 has the same units and meaning and does not wrap in practice. That makes it a drop-in fix, and I prefer it to switching to a Stopwatch. Callers already receive a long, so probably nothing else changes, but I still need to check that no stored start time is kept as an int.

zoomLevel starts at a hard-coded 3. The doc comment says ZoomAt keeps it on half steps and SetView and FitBounds keep it inside their clamps, but this literal bypasses both. Initialising it from MinZoom ties the starting value to the lower bound, so the two cannot drift apart. This only compiles if MinZoom is const or static, which needs a check. A test should pin down that a new view starts at MinZoom. It should also show that the pulse phase stays continuous for tick values past the old int range.